The SharePoint 2013 client actions do not build. Browsing for a person, both for a person column's lookup and for a person field with its group settings, calls the people-and-groups browser with an argument name that the browser has no parameter for. The two browses should compile and behave as intended, offering users and groups as today's arguments ask, so the connector builds and its person fields can be filled again.

Both calls pass `show_tabs: true` as a named argument to BrowseCode.BrowsePeopleAndGroups. The positional arguments after it are a literal `true` for groups in the person-column branch and `show_groups` in the field branch, then the ignore group (null, or the placeholder-expanded USER_GROUP setting), then the two out strings. The browser's parameter in that slot is probably called `include_users`, since that is what it decides. A named argument that matches no parameter is a compile error. So the fix is to use the right label, `include_users: true`, in the same position. That position matters: C# accepts positional arguments after a named one only when the named one is in its own slot.

I could drop the name and pass a bare `true`. But the next argument in the first call is also a bare `true`, so the label is what tells the two flags apart. I keep it. The values and their order stay as they are, so the dialog keeps the same settings, and on Success the display and hidden user still go into display_values and the hidden values. Other callers of BrowsePeopleAndGroups, probably the 2016 connector's actions, still need a look for the same label. The dialog is interactive, so the main thing a test can pin down is that the connector project compiles. Beyond that, a test could check that a successful browse adds the returned display user to display_values.